When an event quest group matches no unlocked pack, its quest element divides by a zero total while building the progress percentage text. The element should handle this case quietly and show 0% rather than fail.

In the refresh routine of UIQuestElement, num2 holds the total and num holds the completed count. For an event group, num2 is filled from the first unlocked pack that contains the group's first quest. As the existing comment says, if no pack matches, num2 stays 0. The code then computes num * 100 / num2 for questProgressText. That is integer division by zero, which probably throws and stops the rest of the setup, including the icoGift and icoMail toggles.

I'll guard only the text expression: when num2 > 0 it keeps the same integer result, otherwise it shows 0. I'm leaving the pack matching alone, because having no matching pack seems to be a state that can legitimately occur. I don't know how dailyQuestProgress.SetData deals with a zero total, so that still needs a look. I'll also update the comment so it describes the new outcome.

A test should build an event group whose first quest is in no unlocked pack and check two things: the text reads "0%", and the icon toggles still run. A second test should confirm that normal totals give the same percentage as before.